Entering the town now makes the client ask the server for the role's bag, and the store's charge entries are numbered 21, 22 and 23. The channel payment tests still assume the old ordering and numbering. They pay with store entries 1 and 2 and expect only Login and RoleList before the charge requests. The tests should pay through the real charge entries and accept the bag request that entering town now sends. The UC SDK payment flow and the "previous charge not finished" guard must stay covered.

The channel tests call PlatformMng.Instance.Pay(1) and Pay(2) and then check the UC SDK call strings, "pay 6 … CP1" and "pay 30 … CP2". The second test also sends a StoreCharge proto with storeID 2 to trigger the pending-charge tip. The store table is being reshaped so that charge entries live at 21, 22 and 23. The new item tests treat those three ids as the charge entries and delete them to empty the charge tab. Ids 1 and 2 probably no longer name charge entries, so I point the tests at 21 and 22. The expected "pay 6" and "pay 30" strings should then still hold, assuming 21 and 22 carry those prices, and I need to confirm that in the table. The duplicate-charge test uses 21 and 22 as well.

LocalMng now asks for BagList once the role is in. The item tests wait for getBagItemList() to become non-null after entering town, which fits that. So the server's request sequence in the first test becomes Login, RoleList, BagList, then the two StoreCharge requests and StoreChargeOK. I list BagList explicitly rather than filter it out, so the test also pins the order of the bag request. The login test takes only the first two requests instead, because the requests after them are not its concern.

CmdEnum is becoming a top-level enum, so these tests no longer need the GameNet.Protocol import to reach it. I drop that using. StoreChargeInfo is still used here, and I still need to check it resolves without that import. The test should pin four things: the pay strings, the cpOrderID and payResult of CP2, the full request order including BagList, and the single red "[ff0000]上一个充值操作未完成" tip.